The generated protobuf serializer in this file does not build: its write routines name a wire type, `Varint`, that the ProtoBuf library's `WireType` enum does not seem to have. The library's member is probably `Variant`, which the sibling serializer files already use.

`BulluteInfo` also has a read routine but no matching write routine. Writing one therefore does not produce the `templateID` and `num` fields that its reader expects.

Every message in this file should compile and round-trip. Numeric fields should be encoded as varints, and unknown fields should be preserved.

Each write routine in this file follows the same pattern. It reads a field into a local, skips it when it equals the type's default, and otherwise writes a field header followed by the value. The integer, long and bool fields all pass `ProtoBuf.WireType.Varint` as the header's wire type. The write routine in the companion file being added alongside (`GCPushNpcMove`) uses `ProtoBuf.WireType.Variant` for the same purpose. That is probably the library's spelling for the varint wire type. If so, every one of these header calls refers to a member that does not exist, and nothing in the file compiles.

The fix is to replace `Varint` with `Variant` at every occurrence, covering `packetId`, `doorId`, `floor`, `state`, `guid`, `templateId`, `type`, `playerID`, `trapId`, `fashionID`, `fashionCount`, `playerId`, `level`, `headPhoto`, `sex`, `vip`, `loginTime` and the rest. I am not adding an alias or a local constant for the old name. The enum belongs to the library, and every other file already spells it `Variant`, so matching them keeps the generated code uniform. The field numbers, the zero-skip checks and the `WriteInt32`/`WriteInt64`/`WriteBoolean` calls stay as they are. Only the header's wire type name changes, so the bytes produced are the same ones the code was always meant to emit.

The second gap is `BulluteInfo`. It has a read routine that merges into an existing instance and creates one lazily, but no write routine. A generic `Write<T>` fallback is being added in another file for types without a layout of their own. That fallback only appends extension data. Since `BulluteInfo`'s reader stores `templateID` and `num` in real properties rather than in extension data, the fallback would silently drop both.

So I am writing an explicit overload in the same shape as its neighbours:
- It first checks that the runtime type is exactly `BulluteInfo` and throws via `ThrowUnexpectedSubtype` otherwise, because a subtype's extra state would not survive.
- It writes `templateID` as field 1 and `num` as field 2, both as varint int32, each skipped at zero.
- It finishes with `AppendExtensionData` so unknown fields read earlier go back out.

The field numbers must match the reader's switch, and I should confirm that against the `Read` for `BulluteInfo` before finishing.

There are a few edge cases. A `BulluteInfo` with both fields at zero and no extension data serializes to zero bytes. A reader merging into an existing instance then keeps its old values rather than resetting them. This is the same zero-equals-absent behaviour the other messages here already document, and I am keeping it consistent rather than special-casing it. Negative values still go through `WriteInt32` as varints, the same as for the other int fields. The subtype check runs before anything is written, so nothing partial reaches the stream.

Tests should first pin that the project compiles and that every `IExtensible` type in the assembly round-trips through the model. `Wire.MessageTypes` already enumerates them. For `BulluteInfo` specifically:
- `templateID` = 1 and `num` = 2 should encode as field 1 and field 2 varints and read back equal.
- An all-zero instance should produce an empty payload.
- An unknown field injected into the input should survive a read followed by a write.

A byte-level check on one of the converted messages would also confirm that the headers use the varint wire type and that the encoding did not change.